Fix three bugs in the skirmish game controller.

First, when both kings die in the same frame, the game reports both a loss and a win. A simultaneous king kill should count as a loss.

Second, the "spell invoked" flag is tied to the enemy side rather than to the local player's side. It misfires when the player plays on the right.

Third, spawning an enemy whose prefab is missing crashes instead of quietly placing nothing.

CheckIfEnd runs its checks one after another in the same frame. If playerController.IsDead is true, it calls FinishGame(false) and shows gameOver. The next check then sees enemy.IsDead and calls FinishGame(true) as well, so a simultaneous death reports both a loss and a win. I want the loss to stand, so the enemy check should also require that the player is alive. Gating the second check is simpler than turning the chain into else-ifs, because the timeout check still needs its own look. Setting enemyKingDead only on the win path is fine, because a loss ends the game anyway.

Spell casting sets spellInvoked when !isEnemy. That assumes the local player is always the non-enemy side. Here "enemy" appears to mean the right side, and the local player's side comes from Game.game.skirmish.playerOnRight. The correct test is isEnemy == playerOnRight.

In Instantiate, obj stays null when the prefab is missing, and the isEnemy branch iterates obj.transform before any null check. Adding obj != null to that branch makes it place nothing. Callers of Instantiate probably need checking to confirm they handle a null return. The doc comments should describe the new behaviour.

Tests should pin down four things: a simultaneous death gives exactly one loss, spellInvoked is set for casts from the right when playerOnRight is true and not for casts from the left, the reverse holds when playerOnRight is false, and a missing enemy prefab yields null without throwing.